This file no longer builds against the current Wall, SktID and Room members. It checks room IDs as if IsValid were a property, and it asks a wall for the room on each side through a Sides value. It passes includeDerived to IsA by name and compares BuildNumber straight to 1900. Until these calls match the signatures that exist now, nothing in the exterior-wall, wall-classification or room-ordering paths can be compiled or tested. The logic should stay exactly as it is: same walls kept, same stair/room/deck decisions, same re-sort for files older than build 1900.

The file has three jobs. It collects walls that may bound the outside: a wall counts as real if either Room0 or Room1 is valid, and it stays in the list when one side has no room or a deck. It classifies walls as stair, room or deck walls by testing the room on each side. And for files written before build 1900 it re-sorts rooms with ComparePreviousReadOrder, because older builds wrote rooms in arbitrary order. None of that logic is wrong. The trouble is that the calls it makes don't match the members the types offer. Elsewhere SktID validity is a method call, as in GetRoomID(k).IsValid(), and Wall.GetRoom is indexed by an integer side k.

I'll keep the changes to the call sites and leave every condition alone. Room0 and Room1 get IsValid() as a method call. GetRoom(Sides.Side0) becomes GetRoom(0) and GetRoom(Sides.Side1) becomes GetRoom(1). I could add a Sides enum or an overload to Wall instead, but that means new API surface for something the integer index already expresses. It would also leave two ways to name a side.

For IsA I pass false by position instead of by the name includeDerived. The parameter's current name probably differs, and the meaning I want is unchanged: match Room exactly, not derived types such as Staircase or Deck. BuildNumber is probably an enum or some non-int type now, so an explicit (int) cast keeps the 1900 threshold as a plain numeric comparison. Both sites need it: the getDerived branch and the ChildrenOfExactTypes branch.

Two points need care. First, side 0 and side 1 must map to what Sides.Side0 and Sides.Side1 meant. The interior-wall filter and the stair/room/deck checks are symmetric across the two sides, so a swap wouldn't change their results, but other callers may not be. Second, the boundary stays strict: build 1900 itself is not re-sorted. Other files are being moved onto the current names in the same way, such as the railing part names, FramingCenterID and SktID.None, and those still need a look so the whole set builds together.

Tests should pin down several cases. A wall with rooms on both sides and no deck is left out of the outside-bounding set. A wall with a deck on one side, or a missing room, is kept. A wall whose side is a plain Room counts as isRoom, while a Staircase or Deck side does not. Rooms from a build below 1900 come back sorted by previous read order, and those from 1900 or later keep their order.